When a saved password contains a space or a character like "&", the friends list fails. Other server calls that use the stored login, password and number fail the same way. Credentials must reach the server exactly as typed, so users with such passwords can still see their friends and use tracking.

Right now the stored connection info is a newline-separated string like login, password, number. The code replaces each newline with a space and then splits on spaces. That means a password such as "un & deux" breaks into extra fields, and the number ends up being the wrong token. On top of that, the values go straight into the recept_friends.php query string, so a "&" or space in them ends the parameter early or produces a malformed URL. Both problems together mean the credentials never arrive intact.

The stored format already separates fields with newlines, so I'll split on '\n' directly. Changing the separator or stripping spaces would be worse options. Each value then goes through Uri.EscapeDataString before it is put into the URL. The trailing empty entry after the last newline is harmless, because fields are read by position.

The same replace-and-split pattern is probably in the tracking, validation and config screens too, and those need the identical fix along with their comments. The tests should cover a password like "un & deux" getting through to the friends page, and "mon secret" round-tripping through the config screen.